In the crawl editor, using Find on a crawl and then starting a new one leaves the editor in a bad state under Mono. Switching to the weather layout after that fails, so a weather crawl can't be built or opened cleanly afterwards. Instead, a failed weather lookup should report its normal error. Opening a saved weather crawl should then show its conditions text. Saving it should write back to the file it came from, under that file's name.

Find leaves a selection in richTextBox1 that has a start and a length. Later, cmdNew_Click and the weather setup go through subWeatherUI, which clears richTextBox1.Text when blnUseWeatherUI is true. Under Mono, clearing the text keeps the selection length. The next read of SelectionFont then runs past the end of the now empty text. So the weather path fails after a Find instead of reaching its own logic, such as the "error retrieving weather information" message for an unknown city.

The narrow fix is to call richTextBox1.DeselectAll() at the top of subWeatherUI, before either branch touches the text. Putting it at the start rather than only in the true branch covers both layouts, since each one probably formats the box afterwards. I could instead reset the selection in frmFindText's cancel handler or in cmdNew_Click. But the problem comes from clearing text under a live selection, and subWeatherUI is where that happens, so other callers are covered too. DeselectAll on an already empty selection should do nothing harmful.

The test needs to reproduce the whole sequence. It saves a Seattle weather crawl to a file first. In a fresh editor it types text containing "noon" twice, saves, and runs Find then Find Next so the selection lands on the second "noon", at the end of the text. Then it cancels, hits New, and asks for Zanzibar, expecting exactly one message that starts with the retrieval error. Next it backdates the weather file and opens it. The checks are that the first line reads the Seattle conditions, that saving keeps the title "Crawl Editor - harbour.png", and that the file's write time is refreshed.